Search and the map break in several everyday situations. A user whose password contains an ampersand gets no search results. When the server refuses a search or quick search, for example because the day count is not a whole number or because of a server error, nothing tells the user, and a spinner can stay on screen. When the network is down, opening the map takes the app down. On phones set to a decimal-comma language such as German, tank pins land in the wrong place or do not appear at all. Each case should either work or show "Something went wrong. Please try again."

The page code builds its request URLs by plain string concatenation, and the map code turns coordinates with Convert.ToDouble. Today GetSiteGPS on the map page calls GetStringAsync twice, deserializes the results, and builds the pins with no try around any of it. It is an async void method, so a network exception thrown there has nowhere to go and crashes the app. Convert.ToDouble(tank.GpsLat) follows the current culture. Under de-DE the dot is a group separator, so "40.69" no longer reads as 40.69. That gives a wrong or invalid position, and the pin ends up misplaced or the call throws. The search pages put the username and password straight into the query string, so a password such as "Tank&2024" is cut at the ampersand and the login fails.

The fixes are simple. Escape every user-supplied query value with Uri.EscapeDataString. Parse coordinates with CultureInfo.InvariantCulture, because the server always sends dot decimals. Wrap the network work of each async void handler in a try that shows the shared "Something went wrong. Please try again." alert and hides the activity indicator. The map and site pages already need this, and the search and quick-search handlers probably follow the same pattern and need the same treatment. I could instead set a global invariant culture at startup. I won't, because that would also change how numbers are shown to the user. Parsing at the point of use is narrower. Checking IsSuccessStatusCode alone would also fall short: a dropped connection throws before any status code exists, so the try is still needed.

Some edge cases need care. A failed search has to clear activityIndicatorLayout, not just show the alert, because otherwise the page stays blocked. Quick search can be reached from two places: by selecting a saved search on the search page, and from the "Quick Search" menu. Both paths need the failure alert, and after the failure the user should stay on QuickSearchPage rather than being moved to a half-built results page. The filtered map, opened after a critical-level search, parses coordinates on its own path, so the culture fix has to reach it too.

For tests, I want four more. The first sets the stored password to "Tank&2024", logs in, searches for "Diesel", and asserts the result list is exactly 1001000101. The second saves a "Jet" search and then drives two failures. One is a non-whole day count of "1.5", which the fake server answers with 400. The other is Server.FailStatus = 500 during quick search. It checks for the alert each time, that the spinner is hidden, and that quick search from the menu still alerts and stays on its page. The third takes the network down, opens the map, and asserts the alert appears and Phone.Crashes is empty.

The fourth switches CurrentCulture to de-DE inside Phone.Act and opens both the full map and the filtered map. It restores the culture in a finally block so later tests aren't affected. It asserts that the pin labels read "Tank ID: 1001000201 40.69,-89.59", which shows the coordinates were parsed as decimals.